In the hospital's recovery queue, the time left for recovering warriors is computed once when the block is built and then never changes. The countdown should tick down live while the panel is open, so players can see how long recovery actually has left.

Today HospitalUnderProgressBlock sets TimeLeft a single time, in the code that fills in Data and Text from the queue entry, to entry.EndTime minus UnityEngine.Time.time. That is correct at the moment the block is created and frozen afterwards. The same snapshot pattern shows up in other progress controls, including craft, jewelry, unit training, speedup and building work. So the fix should be the same everywhere: compute the string per frame using DynamicControl's UpdateEachFrame rather than adding a timer inside each control.

I wrap the existing expression in a closure over entry, which keeps EndTime as an absolute game time and recomputes it against Time.time each frame. Data and Text stay as they are. Once the end time has passed the difference goes negative, and how Helper.SecondsToString formats that still needs a look. A test should advance Time.time and check that TimeLeft decreases accordingly rather than staying at its first value.